The core local adjustments layer cannot take part in a mask feather preview. The layers adapter drives masked layers through a shared interface: feathering a mask on whatever image the preview shows, dropping that feather again, and clearing the mask using the message bus of the variant's document. The core layer only supports clearing and the other plain mask operations, and the core image has no way to feather a mask or drop a feather. Feather preview and cancel should work for core layers too, and the document bus should be reachable the same way for them as for other variants.

Today CoreLocalAdjustmentsLayer forwards its mask work to the variant's core image. ClearMask, for instance, ends in CoreImage?.ClearLayerMask(this). ICoreImage has no feather operation, and the layer does not implement IMaskedCoreLocalAdjustmentsLayer, so the adapter cannot reach it for a feather preview. The document is a plain member of ICoreVariant, so an adapter that only knows it holds something with a document has to know the concrete variant type to get to the bus.

I want the layer to implement IMaskedCoreLocalAdjustmentsLayer. ApplyFeatherMask should feather on the image it is handed, not on the variant's own image, because the preview may use another image. CancelFeatherMask should go through Variant?.CoreImage, so a layer without a variant or a variant without an image does nothing. ICoreImage gets FeatherLayerMask and CancelLayerMaskFeather to carry these calls. I also want ICoreVariant to take Document from IDocumentProvider instead of declaring it itself. The layer's explicit implementation then becomes IDocumentProvider.Document, still returning Variant?.Document, and the adapter can cast to IDocumentProvider to get the bus. Every other ICoreVariant implementation and caller of Document probably needs a look once the member moves.

The first test should check three things. Applying a feather calls FeatherLayerMask exactly once on the preview image with the same layer and value, here 12.5f. The variant's image gets no feather call at all. Cancelling reaches CancelLayerMaskFeather once on the variant's image. A second test casts the variant to IDocumentProvider the way the adapter does, then asserts that the bus found this way is the same object as the document's MessageBus, and that ClearMask still calls ClearLayerMask once on the variant's image.